The HTML message box form is internal, so views and other assemblies cannot open it or build their own message boxes on top of it. It should be public and usable as a base class, so HTML and plain-text message boxes can be shown from anywhere.

PocketHtmlMessageBoxForm is internal today, so nothing outside its assembly can derive from it. I want a public HTML message box for the views, and a plain-text variant that HTML-encodes its message and turns line breaks into br tags. Both need the form to be public. Making it public exposes its field types and signatures, so the result it stores has to be a public type too. Each button click handler assigns pocketButton.DialogResult straight to result. Once result is typed as PocketDialogResult, those assignments no longer compile. An explicit cast in each of the three handlers fixes that, and it is simpler than giving the buttons a new property type. The cast probably relies on PocketDialogResult matching the numeric values of the buttons' DialogResult. I still need to check that before I trust it.

PocketForm also changes. It now records the most recently activated form, which becomes the owner of message boxes. When that form closes, ownership passes back to its Owner. The old helper base class and its interface go away. A test should click each of the three buttons and check that MessageResult matches the DialogResult set on that button. A second test should check that MessageResult stays None until a button is clicked.